In Trade > Manage, when I type an order number into the Order ID box and no order has that number yet, an order that then arrives with that number does not reliably come into view. I have to clear and retype the box or scroll the grid to find it. Typing a number and waiting for that order to show up is a normal way to follow a new order, so the window should bring the arriving order into view on its own, even when the grid holds more orders than fit on screen.

The Manage window, frmManageOrdr2009, lists the orders held in the OrderList of the master connection object, objMasterAPIConnection, and the txtOrderID box narrows what iGrid1 shows. A new order goes in at the front of that list. My guess is that the filter is only re-applied when the text changes, or that the grid keeps its old scroll position when rows change. If so, typing a number that matches nothing and then having the order arrive at index 0 would leave the first row out of view. How the refresh and filtering are wired still needs a look before I decide where the fix belongs.

The fix should re-evaluate the current Order ID filter when the order list changes, not only when the box is edited. The first matching row should also end up visible. Scrolling to the new order on every arrival would be wrong, because it would jump the view while someone is browsing an unfiltered list. So the behaviour should hang off the active Order ID filter.

The test has to reproduce the real conditions. It turns off the NeedSpSymbol, NeedSPMkt and NeedSpInv start-up flags, installs a fresh MasterAPIConnection, and fills it with 80 orders, more than the grid shows at once, so scrolling actually matters. It opens the form, sets txtOrderID to 81, and inserts order 81 at position 0, where the connection puts new orders. After pumping messages it asserts that row 0 of iGrid1 has a non-zero display height. The test must put back the saved static flags and the connection object afterwards, so other tests running in the same session are not affected.